With a non-zero Offset, the reciprocal axis puts its pole in the wrong place. It rejects ranges that are valid and accepts ranges that actually cross the point where 1 / (k + f) is undefined. When a range must be reset, the fallback is shifted the wrong way. Separately, the drawing-area check in the log-scale layout computes the wrong extent. Both should give correct axis ranges and layout.

The transform is 1 / (k + f), so the pole sits at k = -f. IsValidRange currently tests (a.a() - f) * (a.Pm() - f) > 0, which treats +f as the pole. The Offset setter resets to 1 + f .. 100 + f, which is built on the same mistake. Both have the sign of f flipped. The fix is to test (a.a() + f) * (a.Pm() + f) > 0 and to reset to 1 - f .. 100 - f. Then, once mapped through k + f, the fallback lands on 1..100, which is away from the pole. The comments need to say -f too. When f is 0 nothing changes. An endpoint exactly at -f gives a product of 0, so it stays invalid, which is right. A test should set Offset to, say, 5 and check three things: a range like -3..10 is accepted, one spanning -5 is rejected, and the reset range is -4..95.

In the layout code above, cs and cu divide Log10 of the range ends by cc. cc is probably a natural logarithm of the base. If so, mixing bases scales cx = cu - cs by 1 / ln 10, and the drawing-area check goes wrong. I still need to confirm how cc is computed before switching cs and cu to System.Math.Log. A layout test should compare cx against the expected number of decades for a known range.